In the analyses tree view, the tree does not refresh after adding, editing or cloning an analysis in the edit dialog. The user has to reload the view to see a new name, a new node or a clone. Separately, pressing Ctrl+Enter on an analysis node opens the edit dialog, but that shortcut should not trigger editing; only a plain Enter should. Both cases should work as expected: the tree reflects changes made in the dialog as soon as it closes, and Ctrl+Enter no longer opens the editor.

In the add, edit and clone handlers, the code builds an EdycjaAnalizyView, prepares it through the presenter, and calls Context.ViewManager.ShowModal. Only after that does it subscribe ZmianaWezlaEvent to NodeChangedProgramatically, NodeChangedReloadAll or NodeChanged. ShowModal blocks until the dialog closes, so whatever the dialog raises while open, for example on save, has no subscriber yet. The handler gets attached to a dialog that is already closed and never fires, so the tree stays stale. The fix is to subscribe before showing the dialog. In the clone path I keep setting edycja.Clone = false after ShowModal, but the subscription moves above it. I probably shouldn't unsubscribe afterwards: the dialog is discarded after ShowModal, so a leftover handler only holds the dialog to this view, and that matches how the code already behaves. Still, I should check whether the presenter raises ZmianaWezlaEvent during preparation. If it does, it happens before subscription either way, so nothing changes there.

The key handler treats any Keys.Return on an Analiza node as a request to edit. Ctrl+Enter is probably bound to another action, or should just do nothing here. I add the check e.Modifiers != Keys.Control. That excludes exactly Ctrl and leaves Shift+Enter and Alt+Enter still editing. This is deliberate narrowness rather than requiring no modifiers at all.

Tests should cover three things. Saving in the edit dialog updates the tree node without a manual reload. Adding and cloning insert nodes immediately. Enter with Ctrl held does not open EdycjaAnalizyView, while plain Enter still does.